FormationController is harder to read than it needs to be. Several methods copy their FormationStatus parameter into a throwaway local (sTA, fST, fST2) and compare against that copy instead of the parameter. GetAxisFormationStatus assigns every result to a local just to return it on the next line. Generic names like num and val hide what the values mean. I want these methods to read plainly, with meaningful names, so later formation work is easier to review. Behaviour must stay exactly the same: the same returns, the same UI messages and the same node assignment.

Today FormationStatusToIndex, SetFormation, PreChangeUIFormation and ChangeUIFormation each declare a FormationStatus local, assign the parameter st to it, and then run their whole if-chain against that local. GetNextFormationStatus does the same with fST2, after first checking GetAxisFormationStatus through fST1. GetAxisFormationStatus declares fST, and in every branch it stores either a constant or the result of FormationStatusLevelLimitter into fST, then immediately returns it. The fallthrough does the same with NONE. None of these locals is read anywhere else or changed between the assignment and its use. They are pure noise.

That noise is the whole problem. There is no functional bug. A reader has to confirm each alias is never reassigned before trusting that the chain really tests st. In the circle-layout method, num holds the per-slot angle, 360 divided by slave_num or by cluster0_num, and nothing in the name says that. In ChangeFormation, num is the running count of matched units. It picks the "Node" key and later becomes slave_num. val is the unit being examined.

My plan is to compare directly against st everywhere and return expressions directly in GetAxisFormationStatus. I will also rename num to angleStep in the circle method and to count in ChangeFormation, and rename val to unit. I keep fST1 in GetNextFormationStatus, because it is tested against NONE before it is returned, so inlining it would mean calling GetAxisFormationStatus twice. I also thought about turning the if-chains into switch statements, or into a table lookup for the index and UI number. That would be a larger structural change. It could also alter the handling of values that match no case, such as NONE, which today fall through to whatever follows each chain. Leaving the chains in place keeps this a safe, mechanical edit.

A few details must not drift. In the circle method, the num name also appears inside a comment, and that comment should follow the rename. The boxed late-bound arithmetic through RuntimeServices.InvokeBinaryOperator must stay untouched apart from the variable name. In ChangeFormation, count must still go up for every matched unit, even when nodes has no entry for "Node" plus count. The existing comment describes exactly that case: units without a node keep their old leader but are still counted into slave_num. The rename also has to cover the second GetComponent("AI") call and the SendMessage("SetParams") call, plus the name checks against "Slave(Clone)" and targetName. ChangeUIFormation keeps its nested else structure, and only the compared variable changes.

Nothing outside the file should be affected. These are all local renames, and the public signatures and virtual methods stay the same. It is still worth a quick search to confirm that no subclass or SendMessage target depends on these method bodies in any odd way, though locals can't be reached from outside anyway.

For tests, FormationStatusToIndex should still map CIRCLE through DRAGONSWIRL to 0 through 8. GetNextFormationStatus should still cycle through FormationStatusLevelLimitter with the same level arguments, with ALLOW going to CIRCLE at level 8. GetAxisFormationStatus should return NONE when both input axes are within the 0.3 dead zone, and the same limited statuses as before for each direction. A ChangeFormation test with more units than nodes should confirm that slave_num equals the total number of matched units. The circle layout should place slots at the same positions for both the slave_num and cluster0_num branches.